The print validation code no longer builds now that the print library stands alone, without the Base, Base.WinDesktop, Model and Common.PrintSchema namespaces. Two kinds of names fail in the ticket and job validation. `Environment.NewLine` no longer resolves cleanly to the system type. The tray check refers to an automatic-tray value that `PrintInputTray` does not have under that name. The library needs to compile again with no change in behaviour. Validation must still build the same per-parameter messages, one per line, and must still let an automatic-tray request through without checking it against the `Trays` list.

The job validation and the ticket validation both collect problems in one routine. Each rule that fails appends a bracketed parameter name and an explanation to `validationDetail`, adds `Environment.NewLine`, and sets `result` to false. Rules exist for duplex, copy count, encoding, output bin, econo mode, copy print, media size and type, colour, resolution, tray, output quality, scaling, layout and layout direction. Nothing about those rules is wrong. The problem is that the file no longer compiles once the library is cut loose from the namespaces it used to import.

With the old using directives gone, the bare names in this namespace resolve differently, and the same thing shows up in the neighbouring wrapper files. There, `PrintTicket` and `PrintCapabilities` need to be written as `System.Printing.PrintTicket` and `System.Printing.PrintCapabilities`. That points to types of the same short names somewhere in scope, probably in this namespace or in `Norvirex.AppDevKit.Common`. `Environment` is probably in the same situation, with something called `Environment` visible that is not `System.Environment`. I still need to confirm exactly which type causes the clash. Either way the fix is the same: spell out `System.Environment.NewLine` at every place the message builder uses it.

I considered a using alias at the top of the file or renaming the clashing type. An alias would hide which `Environment` is meant from anyone reading just the validation method. Renaming a type elsewhere in the library is a wider change than a compile fix should be. The wrapper files already use full qualification for the printing types, so doing the same here keeps the library consistent. The message text stays exactly as it is. Only the qualifier in front of the newline changes, so callers that parse or display `validationDetail` see the same strings as before.

The tray check is a separate error. It compares against `PrintInputTray.Auto`, and the enum, which is probably now defined inside the print library, names that member `AutoTray`. The comment above the check already talks about trays mapping only AutoTray and ManualTray, so `AutoTray` is the automatic value the condition means. Switching to it keeps the intent: an automatic request skips the check, and any other tray is rejected only when `Trays` is non-empty and does not contain it. I will confirm that `PrintInputTray` has no separate `Auto` member that would make this a behaviour change rather than a rename.

A few edge cases need to stay as they are. The empty-list exemptions for `Encodings`, `MediaSizes`, `MediaTypes`, `Colors`, `Trays` and `PageOutputQualities` stay. `OutputBins` still tolerates null. Scaling, layouts and layout directions still reject everything when their lists are empty. Draft is still accepted when Eco is among the supported qualities. CopyPrint is checked in both places, on the job's `DefaultTicket` and on the ticket, with slightly different wording, and both stay. The other files need matching work: the wrapper signatures are qualified with `System.Printing`, and a small internal `PrintSchema.Namespaces` holder supplies the two keyword namespace constants that used to come from the removed import.

Tests should cover the following:
- A ticket with several unsupported parameters yields one message per failure, each ending in a newline, and `result` is false.
- An `AutoTray` request passes even when `Trays` is non-empty and does not list it.
- A `ManualTray` request fails against a non-empty `Trays` list that lacks it.
- Any tray passes when `Trays` is empty.
- A job with duplex requested on a printer without `DuplexSupport` still produces the `[PrintDuplex]` message.